In zzz_stayalive, each of the three dialog window callbacks declares a local float set to 20 that is used only once, as the OK button's vertical position. This adds noise. Tidy these callbacks so the button layout reads directly, with no change in behavior.

DialogWindow, DialogWindow2 and DialogWindow3 each start by declaring float y = 20. They then pass y straight into the Rect for the single OK button and never touch it again. So y is not a running layout cursor. It is a constant wearing a variable's name, and it suggests more buttons will be stacked below, which never happens. The cleanest fix is to inline the 20 into each Rect. I prefer that over pulling out a shared field or constant, because the other Rect values, 5 and the button height of 20, are already literals. A named value for only one of them would be inconsistent.

Behavior has to stay identical. The button stays at x 5, y 20, with width windowRect.width - 10 and height 20. Clicking it still clears the matching show_once and show flags. All three methods get the same edit so they stay parallel. Nothing outside these callbacks needs to change. A quick check in play mode that each dialog still shows its OK button and closes when clicked is enough.